The support-type values used across the FEM case generators are named inconsistently. Case6 compares against Support_balcony, Support and NoSupport. Other generators use Min/Max/no, Clamped/simple/none or Mitte. Each generator has invented its own labels for what are really three states: fixed (clamped), hinged (simply supported) and unsupported. This makes the bearing logic hard to read and easy to get wrong. The Case6 generator should use the same shared vocabulary as the rest, and its behaviour should not change.

In this generator, three places test the support type. One branch checks OnePieceSupport against SupportType.Support_balcony to decide where the fixed edge sits. A loop over BearList sets bHa when any part is SupportType.Support. Bearing creation makes a Gelenkig (hinged) bearing with an MX offset for SupportType.Support and skips parts marked NoSupport. The sibling generators for cases 3, 4 and 5 are being moved to a common set of names at the same time: Fixed, Hinged and Unsupported. Case6 has to follow, or it will no longer compile against the shared enum.

The mapping needs care, because the old names don't line up word for word. Support is plainly the hinged case, since the code already gives it a Gelenkig bearing and calls it "supported" in the comment. NoSupport is plainly Unsupported. Support_balcony is the edge case. It drives the branch placed at L, and the nearby comment about the fixed edge lying at L plus half the insulation width ties it to the clamped state. In the other generators, Min, Clamped and Mitte map to Fixed for the same reason. So I map it to Fixed rather than inventing a fourth member. I'm keeping the mapping one-to-one and not reworking the branch bodies, so this stays purely a rename. I also update the comment that names SupportType.Support so it doesn't go stale.

Any remaining references to the old member names elsewhere in the project still need a look, including serialized values that might store enum names or integers. If the numeric values shift, saved projects could load with the wrong support. A good test builds a Case6 position once for each of the three support types. It should check that the bearing type, the PresageChange_MX flag, the presence of rear support and the computed edge X position come out the same as before the rename, both with and without UseOffset.